The hand-written serializer model (SoldeLix) does not build against the protobuf-net version the project references. That library spells the varint wire type differently, and its Serialize override has a different accessibility. There is also a wire bug. GameActionEvent's TargetChildActionID defaults to -1 rather than 0. Today a real 0 is never written, so it comes back as the default. An unset -1 is always written, at full varint length. We need the model to compile and produce bytes that agree with the class defaults. Otherwise game-action events lose data between client and server.

The model writes each message by hand. Every int, long and bool field gets a field header tagged WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. The readers for repeated int lists (availableCards, selectedCards, greeneryTilePositions and the rest) accept the packed form by looping on ProtoReader.HasSubValue(WireType.Varint, b) inside a sub-item. The protobuf-net we build against names that enum member Variant, not Varint. Every one of these call sites therefore fails to compile. The values are the same, so renaming them to Variant changes no bytes on the wire. I am renaming rather than adding an alias or a shim constant. The enum belongs to the library, and a local constant would just hide which library version the file is written for.

The same mismatch shows up in the Serialize override in the partial that dispatches keys 0 to 245. The class overrides a member declared in another assembly, so it has to be declared protected override rather than protected internal override. I am also dropping the wrapping ProtoBuf namespace. That keeps this partial in the same namespace as the other partials of SoldeLix, which are declared without one, so they all form one class. Anything that refers to the model as ProtoBuf.SoldeLix probably needs a look.

The real behaviour fix is TargetChildActionID in the GameActionEvent writer. Every other scalar is skipped when it equals 0, matching an implicit default. This one is compared against 0 too, even though its default is -1. So a legitimate child action id of 0 is silently dropped. On read it probably comes back as -1, because an absent field leaves whatever the constructor set. Meanwhile the unset value -1 is always written. As the comment on playerLocalID notes, a negative int32 costs ten bytes as a varint. Comparing against -1 fixes both problems at once. I want to confirm that the read side for field 23 does leave the class default alone when the field is missing. I also want to check that the default really is -1 on the type, not something else.

I am not touching the other zero checks. Those fields default to 0, and changing them would change output for existing data. I am also leaving the repeated fields unpacked on write. The comment already says Read accepts both packed and unpacked forms, and changing the write format is a separate decision. The empty-string behaviour on field 15 stays as it is.

The new reflection-based writer for protocol classes and the IEvent dispatcher live in other partials of the same class. They rely on the same enum spelling and the same namespace. They have to compile alongside this one, and they should use WireType.Variant wherever they write varints themselves.

A test should round-trip a GameActionEvent with TargetChildActionID set to -1, 0 and a positive value. For -1, no field 23 should appear in the bytes. For 0, field 23 should be present with a single-byte value. Every case should read back equal. The same bytes should match what protobuf-net's runtime model emits for the type, so the hand-written path stays interchangeable with it. A second test should feed the readers for card and tile-position lists both packed and unpacked input and get the same lists back. That pins down that the rename left HasSubValue behaving as before.